In the tray app's side panel, a camera that cannot be configured still offers calibration. The case that matters most is a camera without PTZ support. When such a camera shows as not configured, the row's calibrate menu item should be disabled. Clicking its status link should also not start calibration. A camera whose group radar is not yet configured must likewise offer no calibration.

Right now the group control gates configuration for non-radar units only on whether the group's first radar is configured. It calls SetConfigurationEnabled with that one condition, so a camera without PTZ is enabled as soon as the radar is ready. Separately, the unit control's status click handler fires OnBeginCalibration on NotConfigured without any check. So even where the menu item ends up disabled, clicking the status link still begins calibration. There are two entry points, and both need the same rule.

I'll add IsPtzSupported to the SetConfigurationEnabled condition in the group control, and update the comment to match. In the unit control I'll guard the NotConfigured branch with CanCalibrate(). That method presumably reflects the configuration-enabled state already in use for the menu item, but I should confirm that before relying on it. Guarding at the click site keeps the status link consistent with the menu, rather than duplicating the PTZ and radar logic there. The test is a theory with two cases: PTZ unsupported with the radar configured, and PTZ supported with the radar unconfigured. Each case expands the group and pushes a NotConfigured status for the camera. It then asserts that calibrateToolStripMenuItem is disabled and that raising OnClick on statusLabel produces zero OnBeginCalibration events.